The DANFE NFC-e, and the SAT CF-e receipt, are only checked as generated text. Nothing checks that they actually come out on the printer named in the note's NomeImpressora. I want tests that send them to a real CUPS printer and check what it printed, so that printing regressions get caught.

The existing NFC-e tests generate the note with GerarNFCe_4_00 and inspect the produced text, for example the homologation banner. None of them go through ImpressaoReportViewer.ImprimirNFCe with a printer set on the note. So the spooling path is untested: picking the printer by NomeImpressora, the page output, the encoding of "HOMOLOGAÇÃO". I'll use the CUPS printer called PDF, which writes each job as a PDF in ~/PDF. A small helper records which PDFs were already there and runs the print action. It then polls `lpstat -o PDF` every 500 ms until the queue is empty, giving up after 60 seconds. Finally it reads the new PDFs with pdftotext, in write-time order, and collapses whitespace so that wrapped lines still match.

Diffing against the existing files avoids confusing leftover files with the new job. The test should pin down a product table row, the payment line with the access key and 21,00, and the accented homologation text, which is why pdftotext's output is read as UTF-8. The SAT tests can reuse the same helper for ImprimirCfe after an authorised sale.